The chart draws points at the wrong height. They sit lower than the y-axis labels they are meant to line up with. After the series switch from Total to Min, a reused chart keeps the old, larger scale and draws differently from a fresh chart. Points should sit at the height of their axis labels whatever the chart's size or history.

Today SetGraficPoint_Y turns a value into a percent of maximalHeightOfY and scales it by rectGraph.Height / 100. That is integer division, so a height of 250 gives 2 and not 2.5. The points then drop below the labels. The scale also does not follow how the labels are actually spaced. The labels are placed StepYDisplay pixels apart, NoXDisplay of them, so the top label sits StepYDisplay * NoXDisplay above the x axis. Taking one percent as a hundredth of that, with floating division, makes a point at the top value land on the top label. I prefer this to just fixing the division, because rectGraph.Height is not the label span.

The second fault is that maximalHeightOfY is a field that the label loop only ever raises. Once a render with Total values has happened, a later Min render divides by the stale, larger top label. I reset it to 0 before the loop so it ends as this render's top label. It is still set before any point is placed. An all-zero top label still divides by zero, and Convert.ToInt16 still throws out of range, as the comments say. Tests should check that a reused chart switched to Min matches a fresh Min chart, and that a taller chart keeps points level with their labels.